When the owner send-out amount holds text that is not a number, for example a lone ".", the total send-out calculation fails and the old total stays on screen. The user then sees a total that no longer matches their input. The total should go to 0 whenever the input cannot be parsed.

In the total send-out calculation, `Convert.ToDouble(vm.OwnerSendOutAmount)` throws on text that is not a number, such as a lone ".". The catch only calls `ModCommon.TraceLog`, so `vm.OwnerTotalSendOutAmount` keeps whatever it held from the last good input. The comment above the conversion says the same: the catch leaves the previous total and colour in place. A figure left over from earlier input can be mistaken for the result of the current entry.

My fix is to set `vm.OwnerTotalSendOutAmount` to 0 inside the catch, which covers every parse failure in one place. I'm leaving the colour handling alone, and I'll reword the comment to say the total resets to 0 while the colour stays. A test should enter a valid amount, confirm the computed total (for example 10 per member, 3 members and 2% gives 30.6), then enter "." and check that the total becomes 0.